The Indiana state screens still sit in the EvriTra namespace and import SyriVik. They still construct the old frmZentaNexScratchPad. This no longer lines up with the project's naming and module layout, where the state code goes under IN and the shared helpers go under OLTSTINPDFAudit. The screens should build and open the scratch pad the same way as before.

Today this user control, JALROLIAIt40X, sits in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. Its scratch-pad button handler splits the tag values into strFormname, strFedOrSt, strLineNum and the two coordinates. It then builds TalviRel.frmZentaNexScratchPad with "in" and those five values, shows it modally, and recalculates before reloading. The related screens are moving to NorsaVo.ZentaNex.IN, their helper import becomes OLTSTINPDFAudit, and they construct jalriFenStateScratchPad. This control has to follow, or it ends up alone in a namespace the others have left and still points at the old scratch-pad type. Other files also change fully qualified references such as ZentaNex.EvriTra.frmJALROLIAAdoptionCredit and global::...EvriTra.JALROLIAResource. That suggests the designer and resource code for this control may hold similar qualified names that need a look.

I'm keeping the call the same: same six arguments, "in" first, ShowDialog, then the existing recalc-then-reload order. Only the type name changes. A check should confirm the project builds, that clicking the scratch button still opens the pad with the right form and line, and that the totals refresh afterwards.